Wave and round scripts, such as the WaveSpawnerBackup coroutines, are hard to read because many plain number literals carry pointless casts. Examples are `(float)25` passed to WaitForSeconds, `(int)0` assigned to counters, and `Random.Range((int)2, (int)3)`. The same style shows up in the hologram cycler, the control panel label and the upgrade menu's GUI rects. I'd like these written as ordinary literals so the spawn logic and layout numbers are easy to scan and review. Nothing should change at runtime: spawn counts, delays, random picks and GUI positions must all stay exactly as they are.

The spawner coroutines are state machines. Each wave starts Countdown and yields a `WaitForSeconds((float)25)`. Counters like SpawnCount and SpawnedCount are reset with `(int) 0`. Enemy, boss and crawler prefabs and their spawn points are chosen with `Random.Range((int)0, get_length(...))`. The gaps between spawns come from `(float)Random.Range((int)a, (int)b)`. Every cast on a bare literal here is redundant. The int ones restate the literal's own type, and the float ones only wrap a constant. They make an already dense switch-based routine harder to follow.

The cleanup has one real hazard, and it is in Random.Range. Unity has an int overload and a float overload. The int one excludes the upper bound, and the comments already rely on that: they say Range(2, 3) gives 2 and Range(2, 4) gives 2 or 3. The float one returns a continuous value and includes the max. If I "simplified" `(float)Random.Range((int)2, (int)3)` to `Random.Range(2f, 3f)`, it would compile and quietly change every spawn delay. So I drop the inner int casts and keep plain int literals, which still bind to the int overload. I keep the outer `(float)` on the result, because that converts a method's int return and is not a literal cast. The same applies to the index picks: `Random.Range(0, length)` stays int, so the values it returns stay the same.

For the WaitForSeconds constants I write `25f` rather than `25`. A bare `25` would still convert implicitly to float, but the `f` suffix makes the intended type visible at a glance. The counter resets become plain `0`, since the fields are ints. None of this alters values: `(float)25` and `25f` are the same constant, and `(int)0` and `0` are the same constant.

There are some edge cases in scope. The Range calls with equal bounds, such as (1, 1), (3, 3) and (4, 4), return the min and must keep doing so, which the int overload does. The empty-array cases the comments warn about, where Range(0, 0) gives index 0 and the indexing then fails, behave the same before and after. Cleaning up syntax doesn't make those arrays non-empty. Whether those ranges and the empty-array guards match what the level design wants still needs a look, but that is a separate question from this cleanup. I also don't touch casts on non-literals, such as `(float)Screen.width` in ControlPanel. The scope is literal noise only.

The same pattern appears elsewhere, so I fix it there too for consistency. HologramCycler has five `WaitForSeconds((float)4)` yields that become `4f`. The ControlPanel label rect size becomes `800f, 100f`. UpgradeMenu builds its tab buttons and labels from values like `(float)375`, `(float)187.5f` and `(float)0f`. The last two are double-wrapped, since a float literal cast to float is doubly redundant. These become plain float literals with the same numbers, so the 187.5-wide tabs land where they did before, with Revivals still at 562.6 rather than the 562.5 the comment gives. Other scripts probably follow the same style and should get the same treatment, checking each Random.Range call in the same way.

For verification, the project must compile, and the compiled values must be identical. The checks I care about are these. Each wave still waits 25 seconds before setting roundRunning. Spawn loops still run the same number of times. The delay calls resolve to the int Random.Range overload, with the same reachable values as before. A quick play-through of a wave, plus opening the upgrade menu to confirm the tab and label positions, should show no difference at all.